When a spell is cast in battle, the "spellUsed" analytics event is sometimes not sent or errors out, because by then the selected spell may already be cleared. Separately, the obstacle menu closes in the wrong case when an obstacle is handled. Spell usage should be recorded reliably, and the obstacle menu should close only when it should.

In the spell-launch branch, the code spawns the spell, applies force and torque, and then runs the button-count and first-timer logic. According to the comment there, that logic changes button counts and the battle's first-timer switch only outside the placement mode. Only after that does it send Analytics.CustomEvent("spellUsed") with MultiplayerManager.selectedSpell.name. If selectedSpell has been cleared by then, the read probably throws, the event is lost, and the IncrementAchievement call after it may never run. I could null-check the spell, but that would still drop the event. Capturing the name earlier would work too. The simplest fix is to send the event right after the spell is launched, while the selection is still set, and leave a comment saying why it sits there.

Further down, the else branch that calls obstacleCanvas.GetComponent<CanvasAnimator>().Close() is attached to the outer if. It should belong to the inner if, so I will move it inside the closing brace. That changes which condition decides the close, so it needs a look against every path, including the case where the outer condition is false and nothing closes the canvas any more. Tests should pin down that the event fires with the correct name when the button clears the selection, and that the obstacle canvas closes only in the intended branch.